The image picker on Android misbehaves in several ways. A device without a camera cannot pick from the gallery either. When picking fails with an exception, the caller never hears about it and waits forever. Large photos stay in native memory after they are encoded, so memory builds up. The source-choice dialog is only hidden after a tap, never dismissed. Each of these should work properly.

Right now, after `CrossMedia.Current.Initialize()`, the picker checks `IsCameraAvailable` and `IsTakePhotoSupported` no matter which source was asked for, so a gallery request on a device with no camera fails with "No camera available". I will apply that check only when `source == PictureSource.Camera`. The gallery path then runs on any device. The empty `catch (System.Exception)` is worse, because it swallows the error and execution carries on below with nothing picked. The caller's `OnPictureFailed` never fires, so any loader it shows stays up. I will report `e.Message` through `iPicture.OnPictureFailed` and return, the same way the camera check already fails.

In the processing loop, `resizedBitmap` is compressed to JPEG and then it and `bitmap` are left for the GC, which is slow to free native pixel memory when there are several large photos. After `Compress` has filled `bitmapData`, both are unused, so I can call `Recycle()` on each before the base64 step. I need to confirm that `resizedBitmap` is never the same object as `bitmap`. `CreateScaledBitmap` can return the source when the size does not change, and recycling twice would then be harmless. For the chooser, `alertDialog.Hide()` leaves the dialog attached to the window, so I will switch to `Dismiss()`. A test should check that gallery picking works without a camera, that a thrown exception reaches `OnPictureFailed`, and that the dialog goes away on every tap.